In the document report's owner combo, closing the dropdown after choosing an entry can override that choice. Whenever a customer is picked in the search control, the selection is forced to the person entry (index 2). Only an empty selection should be restored that way.

Today cmbOwnerCheck_DropDownClosed has an else branch that checks only ucCustomerOwner.CustomerCode.ID > 0 and then sets cmbOwnerCheck.SelectedIndex to 2. That branch was meant for one case. Picking a person in the search control leaves the combo without a selection, and closing should put it back on the person entry. Because the branch never checks whether the combo already has a selection, an explicit choice made while a customer ID lingers gets overwritten with index 2 on close.

The fix is to also require cmbOwnerCheck.SelectedIndex < 0 before forcing index 2. I prefer this to clearing the customer code when another entry is picked. That would spread state changes into other handlers, whereas this guard keeps the restore behaviour in one place. I'll update the summary comment to say "with no selection". The condition on the first branch, outside the else, stays as it is.

Tests should cover three cases. An empty selection with a nonzero ID still becomes 2. An existing selection with a nonzero ID stays as it is. An empty selection with ID 0 is left empty.